When a project already has more than one row in 引进材料数量表, the owner-fee (甲方) fields open blank. The existing stored value is ignored, and saving writes yet another blank row for the project. The first existing row should be loaded and edited instead, so that entered owner-fee data survives reopening the form.

GetFromDatabase fills m_dt甲方 with every row for GlobalVariant.m_nCurrentSPID. It reads textBox甲方费用 from Rows[0] only when the count is exactly one. When there are zero rows, or two or more, it takes the else branch and adds a fresh blank row. With duplicates, though, m_dt甲方.Rows[0] is still the first fetched row, not the new blank one. So the textbox shows nothing, while Save甲方 and the modification check both read Rows[0], a real stored row. The display and the data disagree, and every save can add another row. I'll change the condition to Rows.Count>=1, so any existing data is shown and the new-row path only runs when nothing exists. I'll also update the two comments about the row count: the one that promises "exactly one row" and the else-branch one that mentions "more than one".

Which of several duplicates comes first depends on the query's order, since it has no ORDER BY. Whether to clean up the extra rows is a separate question. Tests should cover zero, one and two rows, checking that the textbox shows Rows[0]'s 计算数量 and that no blank row is added when rows already exist.